The GameUp results screen has two reward bugs. First, when a level's XP reward carries the bar past the next level's requirement, the bar stops at the level target and the particles play, but the Collect button never comes back, so the player is stuck with nothing to press. Second, the double-reward video multiplies the displayed bonus label, yet collecting pays the level bonus only once, so the player gets less cash than the screen promised. Collect should always appear once the bar stops, and every shown reward, bonus included, should pay out as labelled.

In the XP boost animation, reaching GameC.nextTargetXp fills the bar, clears isBoost and plays LvLParticles. The comment there already admits that if targetXp is higher, this path never re-enables CollectButtton. Once isBoost is false the animation stops, so the later targetXp branch is probably never reached and the button stays hidden. The smallest fix is to set CollectButtton active inside the level-target branch. The button then shows whichever threshold ends the animation. I keep the targetXp branch as it is, because it still covers the ordinary case where the reward runs out before the level target. Activating the button twice is harmless.

For cash, collectReward computes CashReward * counter + LevelBonus. The video-success handler increments counter and refreshes BonusRewardCash with LevelBonus * counter. So the label and the payout disagree, and a comment there says so. I want the label to be the truth, which means making the payout match the label rather than stopping the label from doubling. So the cash line becomes (CashReward + LevelBonus) * counter. Gold and score already multiply by counter and stay as they are. The doc comment changes too: after one successful video, 100 cash plus 20 bonus now pays 240 instead of 220. The stale comment in the video handler goes away. Rewards are still read before reset() deletes the keys, so the order there does not change.

Tests should pin both outcomes. In the doubled-reward flow, BonusRewardCash should read "40" and the header cash should be 290 instead of 270 after collect. In a new case with an XpReward past the next level's need, for example 160, the XP text should stop at "150/150" and CollectButtton should be active after the animation settles.